Building the project produces compiler warnings about a variable that is declared but never used. They come from the exception handlers in the properties that resolve game and image file paths. The build should be free of this noise so that real warnings stand out, and the runtime behaviour must not change.

Three property getters switch on the game identifier and return the result of Manager.CheckHashes with keys such as "GameFile2", "GameFile3" or "ImageFile". Each getter wraps that lookup in a catch (Exception ex) block that never reads ex. Its only job is to fall back to Application.StartupPath. Because ex is never used, the C# compiler warns about an unused variable once per handler.

The narrowest fix is to drop the variable name and keep catch (Exception). That still catches everything and returns the same fallback. I considered logging ex, which would use the variable and silence the warning. That adds behaviour nobody asked for, though, so I'm leaving it out. A bare catch would also work, but the typed form keeps the intent readable. No other code depends on the variable. A quick check is enough: the build should no longer report these warnings, and a failing CheckHashes call should still make each getter return Application.StartupPath.